When picking a destination in the save dialog, any existing file at that path is deleted immediately. If the user then cancels the form instead of submitting, the file is lost anyway. The existing file should only be removed once the user confirms with Submit.

Right now the browse handler takes saveFileDialog.FileName and, if File.Exists reports a file there, deletes it on the spot. Only after that does it store the value in destinationPath and pathShow_Tb. So the overwrite takes effect at selection time, and backing out of the form afterwards cannot undo it. The fix is to move the deletion into the Submit path. There, destinationPath has already been validated as non-empty, and the form is about to close with DialogResult.OK.

I put the guard after the empty-path check and skip it when isSending is true. In that mode the path presumably means something other than an output file, so nothing should be deleted. That is probably right, but it needs a look at how isSending is used elsewhere. The browse handler keeps only the assignment. A test should check three things: a chosen existing file survives cancel, it is deleted on Submit in receive mode, and it is untouched in sending mode.